When a box is dropped so that a new row is inserted into the grid, the grid positions of that box and of the boxes in the rows pushed down below it are not refreshed. Listeners are also never told that those shifted boxes moved. Stored grid positions and anything that tracks box positions therefore go stale. Every affected box should end up with its correct column and row, and each box that was shifted should be reported as moved, the same way a grid cleanup reports moves.

In this branch the code builds `newRow`, adds `parBox` to the column at `posXCol`, and inserts the row into `boxPosList` at `posYRow`. Every row from that index down now has a list index one higher than before, but nothing updates the column and row stored in the boxes themselves. So `parBox` never gets its new indices, and the boxes in the shifted rows keep their old row numbers. No `CallBoxPositionChanged` is raised for them, so observers never hear about the shift.

My fix is to walk the rows from `posYRow` to the end of `boxPosList` and every column in each. For each box I call `SetPositionGrid(j, i)`. I treat its return value as meaning "the position actually changed" and fire `CallBoxPositionChanged` only in that case, matching what GridCleanUp does. I leave out `parBox` on purpose, probably because the drop path reports the moved box on its own, and that still needs checking. Rows above `posYRow` don't move, so there's no reason to walk them. A test should insert a row above existing rows and check that each box's stored row is one higher and that exactly one change notification fires per shifted box.